The shared data object that visual elements reach through `this.Data` exposes its sub-objects under short, meaningless member names: `agg` for the global data (the one holding `ahg` and `eyl`), `agk` for the input data, and `cb` for the paint buffer. Every draw, clip and transform call in the date/time, alarm and meter elements has to go through these names. A reader cannot tell what each one holds without looking it up. The members should carry names that say what they are, so the element code reads plainly. Behaviour must stay exactly the same.

In this date/time element, event handling and painting reach the shared state through `this.Data.agg`. The event handler clones `origin` and `corner` through `this.Data.agg.ahg.CloneVisual` and reads the modifier from `this.Data.agg.eyl`. The init path tests `this.Data.agg.ahg.qe.HasTransform`, saves the transform with `rw`, applies the element's own transform with `ss`, calls `ResetCursor`, and then restores the saved one with `ss`. The name `agg` says nothing about what it holds. Its sibling `agk` carries input state such as `afe` and `bxw`, and `cb` is the buffer handed to every `qj`, `rz`, `auk` and `auw` call. I am renaming these to `GlobalData`, `InputData` and `PaintBuffer`.

A rename of the members on the data type is the right fix. Adding aliasing properties that forward to the old names would leave two spellings in use, and the cryptic one would keep spreading. Wrapping each access in a local helper per element would be just as bad. The field stays one object reached one way, and only its name changes. Because nothing else changes, argument order, the save/restore pairing around `ResetCursor`, and the `auk`/`auw` clip pairing all stay as they are. The truncation of `CurrentValue` to the low 16 bits is also untouched.

The renamed members live on the data type, so every consumer has to change in the same step or the build breaks. That covers the other date/time element files, including the `HighlightCell` doc comment that names `Data.agk.afe.afq`. It also covers the alarm element, which goes through `ami.agg.ChartMath`, and the meter element's `ResolveVisuHandle` call. Other element families probably use these members too, so I need to search the whole project for `.agg`, `.agk` and `.cb` accesses. The search must skip unrelated identifiers that happen to share those short names. Reflection or string-based access to these members would not be caught by the compiler, so that still needs a look.

No behaviour changes, so the main check is that the project compiles with no remaining references to the old names. Existing rendering and input tests for the date/time element should pass unchanged. The most useful ones cover the transform save/restore around cursor reset, cell highlighting when this element is the registered `afq`, and the modifier read during key events. A focused test could assert that a paint pass issues `auk` and `auw` against the same `PaintBuffer` instance.